When the user places an outgoing call, the TAPI controller writes the call to the folder once it reaches Connected, just as it does for incoming calls. Only incoming calls should be signaled. Outgoing calls must not produce a folder entry, otherwise they show up as if someone had called in.

Right now the CallStateChanged handler only acts on Offering and Connected, plus Disconnected, which resets the flag. Every other state is logged when verbose and then skipped. `_currentCallSignaled` is set only after a call has been written, so a Connected event on a call we dialed ourselves is written like an answered incoming call. An outgoing call does pass through Dialing, Ringback or Proceeding first, and the handler throws that information away.

The simplest fix reuses the existing flag. When I see one of those outgoing states, I set `_currentCallSignaled` under `_lock`, so the later Connected is treated as already handled. Disconnected still resets the flag, so the next incoming call works as before. I don't need a separate "outgoing" flag or a direction check. The field's doc comment and the inline comment need updating to match. A test should show that Dialing followed by Connected writes nothing, that Offering followed by Connected still writes once, and that the flag clears after Disconnected.